The main form's code for inserting shapes and pictures, and for rotating text, does not build. It refers to shape-type, fill-type and rotation names that do not match the shape and text classes the rest of the project uses: ClassFormen instead of ClassForm, and a Drehung90 setting on ClassSchrift. Until these references are fixed, the toolbar's shape buttons, inserting a picture from a file and setting a free text angle cannot run. The outcome wanted is that these actions build again and store the same shape type, picture fill and rotation values as the other insert paths.

In the mouse handling that finishes a new frame, the code sets formtyp on the shape record. It finds that record through formen(0).getIndex(r), using the frame's id. Which value it sets depends on which of toolbar buttons 4 to 10 is pushed. For Viereck and Ellipse it also turns rahmenSichtbar on. Every one of these values is spelled ClassFormen.MyFormentyp. The picture insert just above sets füllungFarbart to ClassFormen.MyFarbart.BildTextureTopLeft, and the text-angle code sets drehung90 to ClassSchrift.Drehung90.kein. The shape class the rest of the form works with is ClassForm. The clipart and save-as-picture paths already write ClassForm.MyFüllungFarbart.Bild, or are being moved to it. So these names are probably what stops the build here.

The fix is to point the references at ClassForm. I am giving ClassForm its own MyFormentyp, MyFüllungFarbart and mybildmuster enums. The comment on MyFormentyp says formtyp is an index into prg.path, the list that ModInit.main builds. The members therefore carry those index numbers: Punkt is 27, Gerade 37, ViereckBorder 1, EllipseBorder 2, Raute 41, Text 45 and Barcode39 48. MyFüllungFarbart has only Bild, which is 7. The branch structure of the button checks stays as it is, and so does the rahmenSichtbar handling for rectangle and ellipse. Only the qualifier changes.

For the picture fill I am dropping the separate "texture top-left" kind and using Bild, the same as the clipart and save-as paths. That keeps one meaning for a picture fill everywhere. It also fits what this path does next: it sets stretch to True, so a top-left texture placement would not apply anyway. The alternative would be to add a BildTextureTopLeft member to ClassForm. That would invent a fill kind with a value I have no index for.

For drehung90 I considered adding a Drehung90 enum to ClassSchrift, but I am writing the literal 0 instead. That is the value "kein", meaning no quarter turn, most likely stood for. It also avoids adding a type for one use. The ordering stays the same: drehung90 is cleared before prg.undoAdd records the Schriftänderung entry, and the free angle is set afterwards. The comment already says this. I still need to check that the drehung90 property accepts an integer and that 0 really means no rotation in the drawing code.

Other code changes alongside this. The other FrmMain parts drop rahmen.Item(i) in favour of rahmen(i). The copy code now reads GruppenId(i) from the page instead of idRahmen. An adminSchritt field gets declared. These are all build fixes of the same kind. A test should insert one shape per toolbar button and check the stored formtyp numbers. It should insert a picture from a file and check that füllungFarbart is 7, that füllungBildmuster is 0 and that stretch is on. Finally it should rotate a selected text frame and check that drehung90 is 0 and that undo brings back the previous text state.